The conflict-resolution field comparison has no test coverage. When two items in a conflict carry the same field with different values, the comparison should highlight only the differing fields, on both the conflict and the original side. It should also show the conflict item's name and last modifier. A regression here would mislead users deciding which version to keep.

FieldComparisonViewModel takes the conflict item, two ContentTypeViewModels and the BehaviorConsultant. It builds ConflictFields and OriginalFields, whose ListViewModels expose ShouldHighlightValue. It also exposes ConflictItemName, ItemIconPath and ItemLastModifiedUser. Nothing in this test class exercises it yet. The awkward part is getting a ContentTypeViewModel for a real item. Metadata arrives asynchronously through the m_items stream as IItemMetadata. So I add a small helper. It subscribes first, filtering on the item id and taking one result as a task. Then it triggers the fetch through BehaviorConsultant.supportsHaveMetaData(item).second.getMetaData() and waits up to 10 seconds. Subscribing before the fetch avoids missing the emission. I build the view model straight from the ContentType, with no hand-built fake metadata, so the test covers the real engine-to-view-model path.

In the test I add a.txt and b.txt and give each a Document "Title" field. The values differ, "Draft" against "Final". Both get an "Owner" field set to "Ann". Both sides should then highlight exactly the first field and not the second. That assumes field order follows insertion, which the engine probably keeps. I also pin the header as ("b.txt", null, "Bob"). A null icon path and "Bob" as last modifier reflect what the test engine presumably reports by default. I should check the fixture to confirm both.